When the schema option is ticked, the data source name is saved to Access wrapped in extra quote marks, so the stored schema value is wrong. Also, clicking Connect closes the form even when saving fails, losing the user's input. The connect form should stay open unless the save succeeds.

In SaveDstoAccess, sSchema becomes the DSN wrapped in single quotes when checkBox1 is ticked, and the bare word NULL otherwise. The quoted value probably ends up with doubled quoting, or literal quotes stored, once the statement is built later. Before dropping the wrapping I need to check how sSchema is put into the SQL. The NULL branch stays unquoted, and I must confirm that a literal NULL and a plain name are each handled correctly there. A test should check that the stored schema equals the DSN text with no surrounding quotes.

BConnsct_Click sets ConfigNavgate, calls bSave_Click, and then always calls Close. I want it to reset Default.ConfirmReturn to false, run the save, and close only if the flag comes back true. This relies on the save path setting ConfirmReturn to true on success, which I still need to confirm. I should also check that no other path leaves the flag stale. Tests should cover a failed save, where the form stays open, and a successful save, where it closes.